The routine that reads the header of a legacy wave graph file (WGC or status variant) and fills a WaveGraphicParameter is hard to follow. Its locals have names like input1–input6, header1–header5, strArray1–strArray6, result1–result15 and num1–num3, so a reader can't tell which header line, field or parsed value each one holds. Maintainers need to check and change this parsing with confidence. Please give every local a name that says what it holds. Parsing results, return values and log messages must stay exactly the same.

The method finds six header lines in fileDatas by substring match. Each header name depends on isWgcFile: signal numbers, column count, sampling, trigger set, and sub-trigger sets A and B. If any line is missing it logs "…がない" and returns false. It then splits each line on commas and parses the fields into waveGraphicParameter. The logic is readable enough. The names are not. "input3" is the sampling line, "strArray4" is the trigger-set fields, and "result2" is the signal id inside the channel loop. Tracking these by number makes any review of the index handling error-prone.

I'll give each local a role name. The header keys become signalNoHeader, numHeader, samplingHeader, triggerSetHeader, subSetAHeader and subSetBHeader, and the matched lines become the matching …Line names. The split arrays become numFields, signalNos, samplingFields, triggerSetFields, subSetAFields and subSetBFields. Parsed values get names from their targets: columnCount, signalId, samplingTime, samplingMultiplier, trgPosition, trgCombination, trgAveraging, and trgTarget/filter/trgLevels/trgSlope with a 1 or 2 suffix for the two triggers. The literal 16 added to ChNum becomes digitalChCount, though the comment only says that signal rows have ChNum + 16 fields, the header included. The two counters become analogSlot and digitalSlot, because they index Channels and DigitalSignalPackageParameter.DataType.

The six find-the-line-or-log-and-fail blocks, and the two near-identical sub-trigger sections, invite a helper. I'm holding off on that. A helper changes control flow and makes a reviewer check that log text and early-return order are kept. A pure rename can be checked mechanically. Once the names are clear, extracting helpers becomes its own small and easy review.

With a rename, the main risk is closures. The header variables are captured by the Where lambdas, so each lambda must refer to the newly named header that sits next to it. It must not refer to a neighbour's. signalId is declared inside the for loop and captured by the DB lookup lambda. Keeping it declared there keeps one variable per iteration, as now. No new name may collide with the method's parameters (productId, isWgcFile, fileDatas, waveGraphicParameter) or with chNum. Log strings still contain the same values, for example the raw sampling line and the offending field, so their text is unchanged.

While reading I noticed a mismatch between the count checks and the indices that follow. The sampling check requires at least 2 fields but reads index 2. The trigger-set check requires 3 but reads indices 3 and 4. The sub-trigger checks require 4 but read index 4. I'm flagging this to look at separately rather than changing behaviour inside a rename. The clearer names should make those comparisons easier to judge. The Japanese log messages and the comments stay as they are. The comments already describe the intent, and the new names now match them.

Tests should confirm that behaviour is the same before and after. One case is a 0.0000625 time with multiplier 1 giving SamplingCycle 62500. A filter of "-1" should give Filter 0, and a non-parsable filter should fail. An unparsable averaging value should log and default to true. A signal row whose field count differs from ChNum + 16 should be rejected. Id 60 must be accepted even when it is missing from the DB and must route to the digital slots, while lower ids fill Channels in order. Empty fields past the declared column count should be skipped.